Tapping Share on the game results screen does nothing useful. The results storyboards point the Share segue at a coming-soon node that is never created. Players should get the coming-soon screen, with the navigation bar still up so back returns to results. Tests should prove it.

Both GameResults_Storyboard and OpenPlay_GameResults_Storyboard describe a "Share_Push" segue to the coming-soon key. Neither storyboard builds or registers a node under that key. The OpenPlay one even carries a comment that the node is never created or added. Share therefore has no destination. The fix is to create a node for "ComingSoon_VC_OD" in each storyboard and add it alongside the others. I don't need a new segue or a separate storyboard. Unlike the reward node, I leave its navigation bar and back button visible, since back is how the player returns to results.

This test file drives a tournament game to GameResults_Storyboard. I extend it past the versus screen: tap Continue, wait for Results_ViewController after the medals, and let its transition settle. Then I tap the non-public ShareButton, reached by reflection, and assert ComingSoon_VC_OD is visible. The open-play test in the other file also checks that the bar's back button returns to results and that Continue still works afterward.